The glossary code in the main window partial class still has comments stamped with "v2.8.5". The version number goes stale as the code moves on and tells readers nothing useful. Strip the version tags from these comments so each one just says what the code does.

Three comments in this part of MainWindow carry a "v2.8.5" prefix. One is the section banner for the glossary full-screen page. One sits above JargonAutoText, which scans GlossaryService and wraps every matching Term as a clickable jargon Run. The third heads the GlossaryPage rendering helpers, which start with GetCategoryColor. Release history belongs in version control, not in comments, and these tags will mislead people once the code changes in later versions. I keep the wording of each comment and only drop the version token and the separator after it. I capitalise "Smart" where it now starts the sentence and leave the dash banners as they are.

No behaviour changes. Methods, signatures and rendering stay identical, so no test needs to pin anything down beyond the build still compiling. Other files probably carry the same kind of tag, and I should search the project for "v2.8.5" and similar markers so the cleanup is consistent.